In the statistics settings view, SetCookie casts MyIbox to PortalIbox and stores it in a variable called `me`. That name suggests the view itself and not the portal box, so the method is harder to read. Rename the variable to say what it holds, with no change in behaviour.

SetCookie casts MyIbox to PortalIbox with `as` and stores it in a local called `me`. It then builds the setCookie URL from BaseDomain and adds boxid, userid and portalsignature as URL-encoded query parameters before calling LoadUrl. Inside a view class, `me` reads like the view itself rather than the portal box, which confuses anyone maintaining the method. I rename it to `portalIbox` so the name states its type and role. I keep the cast, the URL pieces and the LoadUrl call exactly as they are, so this stays a naming change only.

One edge case does not change: if MyIbox is not a PortalIbox, the `as` cast gives null and the first dereference throws. I leave that alone on purpose so behaviour stays identical. No other file changes alongside this one. A test should pin down that the loaded URL is byte-for-byte the same as before for a given box.